Start-up breaks when the temp folder is missing or cannot be read, because the old-file cleanup throws before anything else runs. Cleanup should remove whatever it did find and let start-up continue. Separately, an NX failure in another routine should return a failure code instead of looking successful.

Today the cleanup calls GetDirectory on SessionEx.TempDirectory with nothing around it. If the folder cannot be had or read, the exception leaves the cleanup and probably aborts start-up. That is out of proportion for a housekeeping step. I will catch the exception around just that call and clear its Data, as the file's existing NXException handler does. The lists are filled through ref, so entries found before the failure are probably still there, and the file-then-folder deletion loop runs on them. I catch Exception broadly, not only IOException, because access and path errors differ by cause.

In the later method, the NXException catch clears the data but leaves retValue unchanged, probably at its success value. Setting retValue to 1 there lets callers see the failure. Tests should cover a missing or unreadable temp folder and check that start-up continues and already-found old files are still removed. They should also check that an NXException makes the method return 1.